The user management screen has a DELETE button that permanently removes the selected user's row from the Users table after a yes/no prompt. The expense editor likewise offers a DELETE button when editing an existing expense. Deleting these records from the app should no longer be possible. The users screen should offer only NEW and SAVE, and the expense editor only SAVE. This matters because a stray click plus a confirmation is enough to lose a record for good, and other data probably still depends on it.

Today the users form creates a third button, btnDelete, through NewButton at x position 640 in the same row as NEW and SAVE, and adds it to Controls. Its handler btnDelete_Click warns with "Please select a user." when userId is 0. Otherwise it asks "Delete user {0}?" and runs DELETE FROM Users WHERE UserId = @UserId. On success it clears the form with btnNew.PerformClick() and reloads the list with LoadUsers(). The SAVE handler ends with the same two calls inside its own try/catch, and the two blocks sit next to each other. When I take out the delete handler I have to keep that tail on btnSave_Click, so saving still resets the form and refreshes the grid.

I could just hide or disable the button. But a hidden control with a live handler and a raw DELETE statement is still reachable code that someone could switch back on. So I am removing the field, the handler, the button's creation and its Controls.Add call, and adding no replacement. I leave the layout alone: the form keeps its 800x520 client size, and NEW and SAVE stay at 310 and 475, with an empty gap where DELETE was. The expense editor gets the same treatment. That means its btnDelete field, the translated caption, the IsEdit visibility toggle, the handler that deleted from Expenses and set the grid-refresh flag, and its SaveButton setup all go, and the class summary should stop saying "deletes".

Some things still need a look. The translation entries for "Delete user {0}?" and "Delete this expense?" may now be unused. Other screens or menus might still offer a way to delete users or expenses. Any tests that exercised these deletes need updating. A test should check that neither form holds a control named btnDelete. It should also check that saving a user still clears the fields and reloads the list, and that the expense editor in edit mode shows only SAVE.